The physical connection wrappers describe their end pins in an older text format that does not match the "[id] (net)" style, with the owning component's or entry's designator, used elsewhere in the designer. Connection pin labels should use that format. The wrappers also need a way to record which pin or wire a connection's pin is mated to, with a clear "not mated" value.

Today GetFirstPinDescription and GetLastPinDescription call Pin.GetDescription(withComponentOwner) and fall back to "No Connection" when the pin is null. The designator-prefixed "[id] (net)" text comes from the GetDescription2 extension, which adds the owner's designator and a "-" only when withComponentOwner is set. I am switching both methods to GetDescription2 and keeping the null fallback. I am giving GetFirstPinDescription a default of false so callers that want the short form can omit the argument, and this matches the default GetDescription2 now has. GetLastPinDescription still requires the argument. That asymmetry is worth a second look, but I am leaving its signature alone here. Overrides of these virtual methods probably need checking so they still produce the same format.

For the mating information I am adding an internal virtual integer on the base wrapper, defaulting to -1 to mean "not mated". Making it virtual lets concrete wrappers back it with their own storage. Tests should cover four things: a null pin yields "No Connection", both pin descriptions use the GetDescription2 text with and without the owner, the first-pin default behaves like passing false, and a fresh wrapper reports -1.